The replace panel in the graphical editor misbehaves in ordinary use. When the find text matches exactly one block, pressing Replace All a second time should rename that block, but it does not. When the find text matches several blocks, Replace should rename the current hit and then select the next found block, yet the selection does not move on as it should. A find text with an unbalanced bracket, such as "b(", must leave every block name untouched and must not break the editor. These paths need automated tests so they stay fixed.

The find text is treated as a pattern: "[ab]" matches A and B. ReplaceallButton_Click only searches on its first press when m_arrSearchResult is empty. It renames on the next press using those hits. A single hit probably just selects the shape and leaves m_arrSearchResult empty, so the second press searches again instead of renaming. On the Replace path, after ReplaceSelectedShapeName succeeds, the code removes m_objSECollection[selected shape] from m_arrSearchResult. The next line reads m_arrSearchResult[0] as a "row,col" string and splits it on a comma, so the list probably holds coordinates, not entities. That removal then probably finds nothing, the renamed block stays first, and the selection never moves to B. How an unbalanced pattern is handled still needs a look.

The fixes belong in that click handler. With a single hit, the second Replace All press should rename the selected shape and stop. The Replace path should remove the entry that matches the selection rather than the entity. I am not building a separate replace routine. The handler already records which shape is selected, and the existing rename helper is enough.

What I am writing here are the tests, driven through the real host rather than by calling private handlers. A helper opens the three-block diagram A -> B -> C and activates it through the document manager. It opens the panel the way the menu does, by sending MENU_CODE_REPLACE to DefaultHandler. It then types into m_objFindCombo and m_objReplaceCombo, looks up the button by name with Controls.Find, and presses it a given number of times with PerformClick. It returns the block names in collection order, plus the name of the first shape in m_objSelectedShapeswithclick, or an empty string when nothing is selected. It disposes the editor afterwards.

Three behaviours get pinned down. First, "b" with Replace All pressed twice gives "A,X,C". Second, "[ab]" with Replace pressed twice renames A to X and leaves B selected, giving "X,B,C" and "B". That shows the first press only searches and that the selection moves on to the next hit. Third, "b(" with Replace pressed twice leaves "A,B,C", so a bad pattern renames nothing. Pressing twice in every case keeps the search-then-act order the handlers rely on.